The wobble run position UI element breaks when the player's mod controller is not a WobbleRunPlayerController. The cast yields null, and the update then dereferences it. For non-race controllers the element should just do nothing, and finished racers should still keep their frozen position.

Right now the update casts the result of GetModPlayerController() to WobbleRunPlayerController. It only checks HasCompletedRace() inside a block guarded by the cast succeeding. When the cast fails, execution falls through to wobbleRacePlayerController.GetLastPosition() on a null reference. The comment even admits that a non-race controller reaches that point as null. The nested check makes the null case look handled when it isn't.

I'll turn it into guard clauses. First I return early if the cast is null, then return if the race is completed, so the position still freezes at its last value. Then the line-percentage calculation runs only with a valid race controller. The comment needs to say that non-race controllers now return before this point. A test should check two things. A player with a non-wobble-run mod controller causes no exception and no position change. A player who has completed the race keeps the last displayed position.